The clothing and move customisation code in the DeflectGods mod is hard to read. Loop variables and arrays have generic names such as componentsInChild, componentsInChildren and recursive that say nothing about what they hold. There are also redundant casts: the MeshFilter array is cast to MeshFilter[], colliders are cast to Component, and some accesses carry extra parentheses. This makes the helmet, shoulder, block-move and unit tweaks harder to follow and change. I want descriptive names and the clutter gone, with exactly the same runtime behaviour. This is part of a wider naming cleanup across the mod.

The method that adjusts clothing handles several pooled objects: GodslayerHelmet, Bastion_Helmet, and the Bastion shoulders including Bastion_ShoulderFlipped. For each one it walks the TeamColor components under the object and either destroys them or sets their materialID. It then walks the MeshFilter components, swapping meshes and adding ChangePosition and ChangeRotation offsets, and finally replaces the renderer materials. Most of these loops name their variable componentsInChild or componentsInChildren, whatever the element type. When three loops sit next to each other, I can't tell at a glance which collection a line is touching.

I'll name each variable after its type: teamColor, meshFilter, meshFilters and meshRenderer. Within each block the names are unique, and the C# scoping in these if-blocks is the same as before. Reusing the name meshFilters in two separate if-blocks is fine because each is declared inside its own braces. The existing meshRendArray variables already read reasonably, so I'll leave them as they are.

The cast of GetComponentsInChildren<MeshFilter>() to MeshFilter[] does nothing, because the generic overload already returns that array type, so I'll drop it. The same goes for the parentheses around the array element in the Bastion_Helmet block. In the unit tweak, the Collider loop casts each collider to Component before reading gameObject. Collider derives from Component, so I'll call collider.gameObject directly. I'm not touching the ((Component)unit) casts next to it, because I haven't confirmed what the unit's declared type is. The same applies to the dictionary casts on SLMALoader.SDic: they may be needed for the declared type, so they stay.

In the move code, the block-all slice effect is stored in a local called recursive. It's really the cloned slice VFX registered under "BlockAllSliceVFX", so I'll name it blockAllSliceVFX to match its pool key. The loop over its renderers and the final assignment back to BlockMove.sliceEffect will use the new name. The scale of 400 and the purple Standard-shader materials stay the same.

I'm not taking a bigger refactor here. The same TeamColor-destroy and MeshFilter mesh-swap pattern appears for both shoulder variants, and a helper would remove that duplication. But that would change structure as well as naming, and the aim is a pure readability pass that is easy to review. The same goes for the repeated Utility.LoadBundleGameObject calls inside the loops. Hoisting them out of the loop might change how often the bundle lookup runs, so I'll leave the call sites exactly as they are.

The other files in this cleanup get the same treatment. The SlayerTrail helper InsantiateEmpty is misspelled and becomes InstantiateEmpty, and both of its call sites in DoEffect need to follow. The loader's array2 becomes unitBlueprints. SwordTwirl's floatabc1–3 become xAngle, yAngle and zAngle, and the 00f literal becomes 0f. I should search the whole project for any other caller of InsantiateEmpty, because renaming a public method would break an external reference. There are no tests for this mod. The check is that it compiles and that in game the Godslayer and Bastion helmets, the Towering shoulders, the block-all slice effect and unit deflection all look and behave as they did before.